The minimum ScriptExecutionTimeout that the SDK enforces on the site configuration is the literal 600, written in three places: the threshold check, the value it adjusts to, and the insufficient-privileges warning text. This makes it easy for the three to drift apart. They should all come from one shared definition so they always agree and can be changed together.

Right now the code reads the site's ScriptExecutionTimeout through GetScriptExecutionTimeout. If the value is 600 or more, it returns early. Otherwise it calls AdjustScriptExecutionTimeout with 600. If that throws LANRAVANInSufficientPrivilegesException, a message box tells the user the setting must be at least 600 seconds. The check, the target value and the message each hold their own copy of the number. If someone later changes one and misses another, the code could raise the timeout to a value its own check rejects, or warn about a different minimum than the one it enforces.

I'll point all three uses at a single constant, MIKSDKGlobals.MinimumScriptExecutionTimeout. MIKSDKGlobals probably already holds other SDK-wide settings, so a constant there is better than a private field in this class. I still need to check that the constant exists and equals 600, and search for any other hardcoded 600 tied to this setting. Behaviour should not change. A test should check three things: a timeout exactly at the constant is left alone, a lower one is raised to the constant, and the warning text shows the constant's value.